The query that builds the IFC measurement tree nodes ends with a stray double semicolon. It compiles, but analyzers flag it as an empty statement, and it adds noise alongside other small redundancies being cleared up across the codebase. It should read cleanly, and behaviour must stay exactly the same.

The method builds two sequences of IfcWBSMsrmntTreeNode. One comes from the first table of dsMsrmts, with true passed to the constructor. The other comes from the second table, filtered to rows whose IfcMsrmntWBSId is not Guid.Empty, with false passed. The two are unioned into WbsMsrmntsTreeNodes. The ifcMsrmntsTreeNodes declaration ends in ";;", and the second semicolon is an empty statement that does nothing. I'm dropping it and leaving the query, the filter and the Union untouched.

This belongs with the same kind of tidy-up elsewhere: redundant casts, an intermediate local, and extra ToList calls before OrderBy or inside a BindingList constructor. None of those change results. Here deferred execution, ordering and Union semantics are all unaffected, so no new test is needed. Existing tree-loading behaviour should just keep passing, and a clean build is the real check.